Several parts of the production UI show nothing useful today. In the product tooltip, a recipe's ingredients are not laid out as a row, and in the cook level-up popup the newly unlocked dishes are not set side by side either, so rows can pile up in one spot or fall outside their list. In the production window, the queued and finished slots show no product icon. The ingredients and the unlocked dishes should each sit side by side. A queued or finished slot should show its product's icon, and an empty slot should keep its place and show nothing.

In this builder the tooltip's `costList` gets an `AmountRow` template, but nothing arranges its rows. The level-up popup's `unlockedItemsList` gets a sprite row template, and nothing arranges those rows either. The production window already puts a `Gfx2DLayoutGroupVertical` on the content of `available`, `queuedProducts` and `finishedProducts`. However, queued and finished keep whatever template item the list came with, and that template has no icon. So a filled slot cannot show its product.

For the two rows I add a `Gfx2DLayoutGroupHorizontal`, because ingredients and dishes read across. On the popup's list it goes on `contentRect`, which matches how the window's lists are done. `costList` is a `Gfx2DListCtrlLite`, so there it goes on the list's own game object, as the lite list is probably laid out directly. For queued and finished I wrap the existing template with `Template<ItemWithAmountListItem>` and give it an `Icon` child as its `productIcon`. I do this instead of reusing the `AvailableProduct` prefab, because a slot needs only the icon and none of the drag parts. The vertical layout stays as it is, so an empty slot (a queued entry of -1) still takes its square. Whether the list item hides the icon when there is no product still needs a look, because that case has to come out blank.

The test helper `Ui.Rows` should treat a row as shown only when it is laid out inside its list. It should report the names of the row's shown icons followed by its texts. With that, the tests can pin down these results. The queue after one bread reads "bread" then "". The finished list reads "bread". The pie tooltip's cost reads "fruit 0/2". The level-up popup lists "cake". Rows that pile up outside their list would then show as "" and fail these checks.